Many server entity classes throw a NullReferenceException from ToString when their display property is still null, as it is on a new entity or when a value arrives without it. Lists and bindings that display these entities then break. ToString should never throw and should return an empty string in that case.

Right now each ToString override calls ToString on a string property, for example this.IsoCode.ToString() or this.CustName.ToString(). On a string that call gives back the same text, so it adds nothing when the value is set. When the value is null, the call is what throws. The Required attribute does not help, because it only reports the null when validation runs. A freshly built entity, or one filled from a server reply without the field, still has null there. My fix is to return the property itself and fall back to string.Empty. I am choosing an empty string over null because some of the summaries promise that ToString will not return null, and callers that display the text expect a string.

The same pattern appears across many files, so I am applying the same change to every one of them. I am also rewriting the XML summaries and inline comments that say the method throws, so they now say it returns an empty string. Property docs that say ToString depends on the value being set need the same update. Tests should check two cases on a new instance: with the property null, ToString returns an empty string, and with the property set, ToString returns exactly that value.